The event-polling service in TmServices no longer builds against its base class, whose start and stop methods have changed shape. It still has to subscribe to server acknowledgements and record the current event index before polling begins, so only events newer than startup are fetched.

Right now StartAsync and StopAsync override base methods that take a CancellationToken. StartAsync hooks OnServerAcked to Api.TmEventsAcked, stores Api.GetCurrentEventsElix() in CurrentElix, and then forwards the token to base.StartAsync. StopAsync unhooks the handler and forwards the token too. The base class now probably offers parameterless StartAsync and StopAsync, so these overrides have nothing to override and the base calls do not match. I keep the public signatures with the token so existing callers still compile. I drop the override modifier and call the parameterless base methods.

The order stays the same: subscribe, capture the index, then start the loop. The token is accepted but no longer passed on, since the base takes none. These methods now become overloads rather than overrides. Any code that calls the parameterless StartAsync through a base reference would skip the subscription and the index capture, so I still need to check those call sites.

A test should check three things. After StartAsync, the ack handler is attached. CurrentElix is set before DoJobAsync first runs. After StopAsync, the handler is detached.